The Map scene's test harness builds each objective's path with four buttons. The map prefab now has six buttons per path, so the built scene no longer matches what it is meant to represent. The scene's paths should carry six buttons each, and its description should say so.

MapScene builds the Map scene with PATHS = 2 and BUTTONS_PER_PATH = 4, and its summary says the map prefab has one path of four buttons per objective. The prefab now needs six buttons per path, so the constant and the doc comment both have to become six. Build() probably loops over BUTTONS_PER_PATH when it creates and wires each path's buttons, so changing the one constant should carry through. I still need to check that Build() has no literal 4 and that nothing indexes buttons by fixed position. I am keeping it a constant instead of reading the count from each objective, because the harness is meant to mirror a fixed prefab layout.

Anything that relies on a fixed button count also needs a look. That includes the focus logic in MapFocusOnAdventure and any code that maps buttons to activities. If an objective has fewer activities than six, the extra buttons need to behave sensibly. A test should check that each of the two paths ends up with exactly six buttons, and that the sixth one focuses and starts correctly.